The window animation code in TelmeTia.Utilities checks for the left and right flip animations, and maps them to "no animation", using the bare numbers 6, 7 and 0. Readers cannot tell which animations these numbers mean. The check should name the animations it handles and behave exactly as it does now.

Right now the storyboard builder tests `aniId == 6 || aniId == 7` and resets `aniId` to 0. That sends both ids down the no-animation path, which calls back right away without building a storyboard. The comment says ids 6 and 7 "have no effect of their own" and never names them, so a reader has to look elsewhere to learn that these are the left and right flip animations and that 0 means none. The constants class `EUExConstants` probably already defines `Constant_UexWindowAnimalId_LeftFlip`, `Constant_UexWindowAnimalId_RigthFlip` and `Constant_UexWindowAnimalId_None`. I still need to confirm their values are 6, 7 and 0, because any mismatch would quietly change behaviour.

I will keep the existing misspelled names, Animal and Rigth, instead of renaming them, because renaming would touch every other caller. I will also rewrite the comment to name the flips. A test should check that ids 6 and 7 still invoke the callback synchronously with no storyboard, and that other ids behave as before.